The leaderboard popup asks PlayFab for the "RankPoints" board and the player's position the first time it opens, but the rows never fill in from those answers, and scrolling to either end of the list loads nothing more. The popup should open on the entries around the current player. When they are alone on the board, it should still show them. Scrolling to the top or bottom should fetch the neighbouring page. Without this, players cannot see where they stand or browse the rankings, which is the point of the panel.

Today the show path calls `PF_PlayerData.GetLeaderboard("RankPoints", recordsInLeaderboardLimit, 0)` and `GetUserLeaderboardPosition`, but only while `leaderboardEntryPanels` is empty. Nothing in this controller listens for the answers. `LoadAroundUser` exists, but nothing calls it when the data arrives, so the request results are probably left unused. The scroller's `ReachedScrollerEnd` event is also not handled here, so reaching an edge does nothing.

I'll subscribe to `PF_Bridge.OnPlayfabCallbackSuccess` inside the same first-show branch. I unsubscribe before subscribing so that a repeated show cannot stack handlers, and I unsubscribe in `OnDestroy`. `ReachedScrollerEnd` gets the same unsubscribe-before-subscribe guard, but it is not unsubscribed in `OnDestroy`. I'd rather dispatch on `PlayFabAPIMethods` in one handler than pass callbacks into `PF_PlayerData`, because the bridge event is the channel the data layer already reports through. The catch is that the initial `GetLeaderboard` call also comes back as `GetPlayerLeaderboard`. So I keep two pieces of state. One is a flag for "awaiting rows around the user", consumed on the first `GetLeaderboardAroundCharacter`. The other is a nullable direction for a pending page. Initial top-of-board results are ignored because no direction is set.

There are a few edge cases. If the player is alone, `leaderBoardAroundPlayer` may come back empty. In that case I fall back to `leaderBoard`, since the top rows then contain them. Paging mixes one-based row positions with a zero-based request start. Going down, the last row's one-based position is already the next zero-based index, so I request `recordsInLeaderboardLimit` entries from there. Going up, the start is `startingPosition - 1 - recordsInLeaderboardLimit`, clamped to 0, and the count is `startingPosition - 1 - start`. Near the top this yields a short page instead of overlapping rows. I still need to check how `ShowMoreEntries` behaves when that count is zero, which happens when the first row is already position 1.

A test should check several things. The first around-character callback populates the panel exactly once, and later ones are ignored. A plain `GetPlayerLeaderboard` with no pending page changes nothing. Paging down requests the limit starting at the last position. Paging up from a low position clamps the start to 0 with the matching count. The handler runs only once after the panel is shown several times.